In the photo list, a file whose Exif cannot be read shows "Could not find photo date." instead of "Failed to read Exif.", so the user can't tell an unreadable file from an undated one. Double-clicking a row flips its check box only when the double-click-toggle option is off. The remark should name the real problem, and the option should work as labelled.

When a file has no usable date, the row's third column is always the fixed text "Could not find photo date.". But the catch path that builds the CachedImage already sets Ci.Camera to "Failed to read Exif.", and the list then throws that away. I'll show Ci.Camera when it is non-empty and fall back to the date message otherwise. That only works if a readable but undated photo leaves Camera empty, which it probably does, and the test should confirm it. The same catch path builds a placeholder by passing Nothing as the bitmap to the three-argument constructor. The comment says it should be made without a bitmap, so I'll use the constructor that takes only the path and name. I need to check that this constructor exists and that the placeholder still works as the row's Tag.

In the double-click handler the test is inverted: the check box flips when mDoubleClickToggle is False. The check should be on True so the option does what it says. The trailing "'False means ignore" comment becomes accurate once the test is on True. Tests should pin down the remark for a non-image .jpg ("Failed to read Exif."), the remark for an undated photo, and that neither row starts checked. They should also cover a double-click flipping the check only with the option on.